The player misbehaves in several related ways. An active time range that crosses midnight, such as 22:00 to 06:00, is treated as never active, so the screen stays in standby all day. When a start falls outside the active time, the player still lays out and starts the show behind the standby screen. A missing shutdown time is not treated as "off". The hourly schedule check can never be stopped when the window closes. Going back "home" returns to the default campaign instead of the one the schedule picked. All of these should behave as operators expect.

Today the standby check in `_checkStandbyDuration` treats the window as active only when start <= now <= end. When the end is earlier than the start, no time fits that test, so standby is triggered every time. The companion check that decides when to leave standby has the same flaw. I will keep the inclusive bounds and split on whether `startTime` is later than `endTime`. For a normal range, standby happens when now is before start or after end. For a range that crosses midnight, standby happens only when now is before start and also after end. The leave-standby check needs the mirror rule: after start or before end. The two must agree exactly at the boundaries, or the player will flip between windows at 22:00 or 06:00. Equal start and end stays a normal range, active at that single minute only.

`startShow` calls `_checkStandbyDuration` first and then goes straight into `initMyGridSize`, `renderLayout` and the timers, even when the check has just swapped the window for StandbyWindow through `Dispatcher.Invoke`. Because that invoke is synchronous, `IsVisible` already reflects the swap when control returns. An early return on `!IsVisible` is the simplest guard and avoids threading a return value through the check. The cost is that a window that is not yet shown for some other reason would also skip rendering, so I probably need to confirm that `startShow` only runs once the window is visible.

The hourly `updateScheduleCampaignTimer` is a local variable. Nothing holds it, so it keeps firing `checkScheduleCampaign` against a window that may already be gone. I will make it a field next to `adsReportTimer`. The close path then needs to dispose and null both timers, the way it already handles `myTimer`.

For the shutdown time, the guard tests only for "-1" and an empty string. A null `shutdown_time` therefore reaches `Split` and throws. Adding a null test keeps the current meaning and treats null as "off". Values that are not numeric still fail in `int.Parse` inside the timer callback. That part I am leaving as it is.

`currentCampaignMain` is read straight from `myData["data"]["campaign"]`, while `currentCampaign` comes from `GetCurrentCampaign`, which takes the schedule into account. Every "home" return copies `currentCampaignMain` back, so the user lands on the default campaign instead of the scheduled one. I will set `currentCampaignMain` to the campaign `GetCurrentCampaign` returns. The home paths elsewhere should probably also reset the idle-interactive state, so that an idle timer does not carry over.

Tests should cover a 22:00–06:00 range at 23:00, 03:00 and 12:00, plus both boundary minutes, and the leave-standby check must agree with the standby check at every one of them. A normal 9:00–17:00 range should behave as before. Other cases: a null shutdown time causes no exception; closing the window stops the hourly timer; starting outside the active time renders nothing; returning home shows the campaign the schedule picked.